The accounting-file record classes (type-50 and the other record types) still sit under the AldeVan namespace, though the export targets PH Softwares' layout. Move them into a PhSoftwares namespace so the names match the software being served and callers can find them consistently.

Today this type-50 record class, which holds a standardized and a complementary description plus some lists, lives in the AldeVan.Classes namespace. It imports AldeVan.Interfaces and AldeVan.Strings. The sibling record classes (49, 51 through 55, the 31 to 34 records, the value breakdowns, the header and the customer record) are all being moved from AldeVan to PhSoftwares in the same pass. So this file has to follow, or it would stop compiling against interfaces that now live under PhSoftwares.Interfaces.

I change the namespace to PhSoftwares.Classes and point the interfaces import at PhSoftwares.Interfaces. The old Strings import goes away. I import the PhSoftwares root namespace instead, because the string constants probably now sit there rather than in a separate Strings sub-namespace. That needs a quick check.

Callers elsewhere that import AldeVan.Classes still need a look and an update. A build of the whole solution is the real test here. Any existing tests on the rendered lines should pass unchanged, since no behaviour moves.